Static constructors in the generated business-object classes fill s_typeElements using a hard-coded index 0. The slot is unclear to readers and brittle if a type ever gains more child types. Each slot should be addressed by a name tied to the child type it holds.

In updateActivityRelationshipsRequestDataArea's static constructor, s_typeElements[0] gets the result of updateActivityRelationshipsRequestActivityRelationships.initializeClass(). The array is then handed to setDependencies. Index 0 is correct today, but nothing links it to the child type. If a second child type is added or the order changes, a literal can silently point at the wrong slot. I'll index through a named constant per child type, c_updateActivityRelationshipsRequestActivityRelationships, following the c_<TypeName> pattern I'm applying across the sibling classes such as c_Message and c_ListRequestControlArea.

The constant has to exist in each class and must equal 0 here so behaviour is unchanged. It also has to stay below s_typeCount, so I still need to check where it is declared. I'm changing only the index, not the call order or setNames/setDependencies. A test should confirm that the registered dependency for this type is still the ActivityRelationships child type in the same slot.